Three problems with the kinematic car controller. When the car slows without throttle, the engine sound's pitch is decreased each frame and can drop below zero, so the engine audio misbehaves. The brake lights are never set to their "on" colour when braking. While steering right, the body yaws to the full turn angle, which looks exaggerated; it should lean to about half that. All three should look and sound right while driving.

In both slowdown branches, the braking one and the no-input "normal drag" one, I check that audio.pitch is above zero and then subtract Time.deltaTime times a factor divided by Current_Speed. The guard only runs before the subtraction. If the pitch is small, or the step is large because Current_Speed is low or the frame is long, one step can push it below zero, and Unity treats negative pitch as playing in reverse. I want the step clamped at zero rather than a second check afterwards, so I use Mathf.MoveTowards toward 0F with the same step. The rates stay the same.

The brake routine ends with a branch that falls back to Normal_Drag, but nothing changes the brake light. I set Brake_Lights.renderer.material.color to DH.Brakes_ON at the end of that routine. That assignment runs on both paths of the branch, so something elsewhere probably has to switch the lights off again. I still need to check where that happens, because otherwise the lights will stay on.

For the right turn, the parent's yaw currently lerps toward Turn_Angle at half the damping rate. That slows the motion but still ends at the full angle. I want the resting value to be half, so the target becomes Turn_Angle * 0.5F at the normal Damping_Sides rate. The left-turn branch probably has the same expression and needs checking for symmetry. Tests should confirm that the pitch never goes negative when slowing to a stop, that the lights change colour when braking, and that yaw settles at half of Turn_Angle.